Font colors in the UI panels are chosen with bare integers such as 0, 1, 4, 5, 6 and 7 passed to SetColorMaterial. Nobody reading the mission result panel can tell that 4 is the normal text color or that 7 marks the "@L" reward lines. The same numbers are copied across the character pool, import, quick info and action panels, so changing the palette or adding a color means hunting down literals by hand. I want every call site to name the color it means, using one shared definition, with no change to what appears on screen.

Right now PanelMissionResult sets its font colors with raw indices. The scenario id and title fonts get 0. The description, hints and each entry in fontRewards get 4. When a reward string is rendered, the code checks for the "@L" and "@R" markers, which the comment calls a hack for dynamic alert colors. It picks 7 or 1 for those and strips the first two characters, and falls back to 4 otherwise. The numbers work, but they mean nothing where they are written. To learn which color 4 is, I would have to go look at the material table behind SetColorMaterial.

The same literals are spread through the other panels. PanelCharPool uses 1, 0, 6 and 4. PanelImport uses 4 and 5. PanelQuickInfo passes them through its CreateFont helper. PanelAction builds a colorIndex that starts at 0 and becomes 5 when a spell is unaffordable or the ally slots are full. Since the problem is shared, the fix should be shared too. I'll add named integer constants on GameConfiguration: COLOR_WHITE, COLOR_BLUE, COLOR_TEXT, COLOR_GREY, COLOR_GREEN and COLOR_PURPLE. Then I'll replace the literals in all of these panels at once.

I considered two other designs. An enum would be stricter, but SetColorMaterial takes an int and PanelAction stores the color in an int local. An enum would force casts or signature changes through the font class, which is more churn than this cleanup needs. Per-panel constants would just recreate the duplication I'm trying to remove. Plain int constants in one place keep every signature as it is.

The constants must hold exactly the values they replace: white 0, blue 1, text 4, grey 5, green 6, purple 7. Any slip silently recolors text, and nothing fails at compile time. The "@L"/"@R" branch also has to keep its order and its Substring(2) behaviour. Only the color argument changes there. The indices 2 and 3 never appear in these panels, so I won't invent names for them. Some fonts, such as fontDescriptionHeader, fontHintsHeader and fontRewardHeader, are created in these hunks without a SetColorMaterial call next to them. Their color is probably set elsewhere and still needs a look for leftover literals. A project-wide search for SetColorMaterial and CreateFont with numeric arguments will catch any call sites I miss.

For testing, the key guarantee is that the named constants keep their numeric values. A small test asserting COLOR_WHITE == 0, COLOR_BLUE == 1, COLOR_TEXT == 4, COLOR_GREY == 5, COLOR_GREEN == 6 and COLOR_PURPLE == 7 covers that. Beyond that, I'd check the mission result screen with an "@L" reward, an "@R" reward and a plain reward. Each should show the same color as before, with the marker prefix stripped from the first two.